Every effect-spawning method in EffectSystem keeps the object it pulls from CFX_SpawnSystem in a local called `test`. The name reads like leftover debugging scaffolding. It tells a reader nothing about what the object is, and it makes the class look unfinished to anyone maintaining it. I would like these locals to have a name that says they hold the spawned effect, used the same way in every method. Nothing else should change: which prefab is picked, the positions, z adjustments, parenting, particle sizes, tweens and deactivate timing all need to behave exactly as they do now.

Every creation method in EffectSystem follows the same pattern. It takes an object from CFX_SpawnSystem.GetNextObject for one of the prefab fields, such as m_fishDieCoins[size], m_fishEletric, m_mortarExplosionEffect or m_fuelConsumeEffect. It then sometimes sets ParticleSystem.startSize, positions the object, and parents it under m_transform or a passed-in parent. In the fish and obstacle methods, vec.z is first decremented so the effect sits one unit toward the camera. In the explosion methods, the local z is zeroed after parenting, either through SetLocalZ(0.0f) or by rebuilding localPosition with z set to 0. In every one of these methods the spawned object is held in a local named `test`.

That name is the only problem. It hides what the variable is, and someone skimming CreateFuelConsumeEffect-style code like the HOTween block at the end could easily think `test` is temporary. My plan is to rename it to `effect` everywhere. That matches the class name and the purpose of each method. I considered a longer name per method, such as `fishDieEffect` or `explosionEffect`, but each method is only a few lines long and touches one object, so one short name used everywhere keeps the methods easy to compare side by side. I also considered pulling the repeated "spawn, position, parent" sequence into a helper. That would be a real restructuring, though, and the methods differ in small but important ways. Some decrement z before positioning, some zero the local z after parenting, and CreateCreatureExplosionPointEffect parents first and then sets localPosition. A helper would hide those differences, so I'll leave it for another time.

Since this is only a rename, I have to keep every statement in its current order. Parent assignment after the world position matters, and the existing comments depend on it. Setting transform.parent after position keeps the world position. In CreatePlayerDropWaterEffect, SetLocalZ(0) runs after parenting so the depth comes from this object rather than from go. In CreateOnTransformTorpedoEffect, the localPosition rebuild must keep reading x and y from the same object it writes to, so every `test.transform.localPosition` inside that expression has to become `effect.transform.localPosition` together. The comments above those lines don't mention `test` by name, so they can stay unchanged.

Some edge cases need checking. None of these methods has a parameter, field or other local already called `effect`, so the new name won't shadow or conflict with anything. Parameters are `vec`, `_withCoin`, `size`, `radius`, `face`, `_parent`, `go`, `_from` and `_to`, and fields use the m_ prefix. In the fuel-consume method, GetNextObject is called with `false`, and SetActive(true) runs at the end after the tween and the deactivate time are set. That order stays the same. The multiplier values (0.8f, 3.0f, radius * 3.0f), the -48.0f z and the time + 0.2f deactivate duration don't change.

The locals are method-scoped, so nothing outside this file can refer to them, and no other code needs to change. I'll search the file once more afterward to make sure no `test` remains, including in the methods between the hunks I'm editing.

No behaviour changes, so the real check is that the project compiles and the effects still appear where they did. If tests exist for this area, a useful one would call a representative method, like CreateFishDie with _withCoin true and false, and check three things: the returned pool object ends up parented to m_transform, its z is one less than the input, and for CreateMortarExplosionEffect the startSize is radius times three. Those checks would catch any accidental reordering during the rename.